When files are shared into the app while the document upload page is open, the file list is replaced even when every shared file is rejected. The list then ends up empty and loses its Add slot, so the user can no longer add files. The list should change only when at least one file is accepted, and the update should happen on the UI thread. Picked photo files should also be released once they have been handled, not left open.

OnNavigatedTo does its work inside Task.Run, so it runs off the UI thread. Alerts already go through MainThread, but the final assignment to Files runs on the pool thread and raises PropertyChanged there. That assignment is also unconditional. The Add slot is appended only when newFiles has entries, so if every shared file is rejected, Files becomes an empty list with no Add slot. The fix is to assign only inside the newFiles.Count > 0 branch and to marshal that assignment with MainThread.BeginInvokeOnMainThread. When nothing is accepted, Files keeps its current contents, including its Add slot. When something is accepted, shared files still replace earlier picks rather than being added to them, so that behaviour does not change. I update the doc comment and the inline comment to match.

The MediaFile that CrossMedia returns is never disposed. In the photo-picking path I dispose it right after HandleMediaFile. In the other path I dispose it after the checks and alerts. Before doing that I need to confirm that HandleMediaFile reads everything it needs synchronously and keeps no stream open. If it does, disposing there is premature. A test should cover three cases: all files rejected leaves Files unchanged with its Add slot, a mix of accepted and rejected files produces the accepted ones followed by one Add slot, and a picked file is disposed after it is handled.